After restarting into the dungeon, the old scene's game is destroyed, but its input handlers still fire: pressing a key like space can still end a turn in the discarded game. After a restart, key presses should reach only the new run. The test coverage should also check each hero's damage sound, which plays when the hero is hurt, on every start.

Today the Game owns an `inputActions` set. Views subscribe to actions such as `Main.EndTurn.performed`. When `Host` reloads the scene for a restart, the old Game object is destroyed, but nothing disables its actions. They stay enabled in the input system, and every handler the destroyed views registered still runs on a key press. I plan to disable `inputActions` in the Game's `OnDestroy`. That is one place, and it covers every subscriber. The alternative is to make each view unsubscribe its own handlers, which is easy to miss as views are added. One thing still needs a look: the reloaded Game must build its own `inputActions` instance, so that disabling the old one does not silence the new run.

In `RestartingIntoTheDungeonStartsTheRestartersRunAtOnce`, I count the old game's `EndTurn.performed` calls before the reload. After the reload I press `<Keyboard>/space` and assert the count stays at zero. In the loop that starts every hero in every dungeon, I also read `game.Player.Type.SfxDamage` as a `Guid` and pin it to `Guid.Empty`. The hero's view plays that sound when the hero is hurt, so the value it holds on start is fixed by the test.